Cached edit-distance reports are currently saved with the generic EditDistance report type. Older builds that read these caches only recognize the LevenshteinEditDistance type, so they cannot load them. Cached reports should be saved in a form those readers understand, and this build should still restore the correct Levenshtein or fuzzy type based on the distance measurement setting. Existing caches that hold the generic type must keep loading correctly.

Today OnSerializing rewrites LevenshteinEditDistance and FuzzyEditDistance to the generic ReportType.EditDistance, and the comments say OnSerialized restores the live value afterwards. On load, OnDeserialized calls UpdateReportTypeBasedOnDistanceMeasurementMode, which remaps only EditDistance, using settings.DistanceMeasurement: Character gives Levenshtein, anything else gives Fuzzy. The trouble is the generic value on disk. Readers that probably only know the old LevenshteinEditDistance value cannot handle it. I'll make OnSerializing write LevenshteinEditDistance for both specific types instead, since that is the value the older format used.

That means LevenshteinEditDistance on disk no longer tells me the mode, so the remap on load has to treat it like the generic type and choose from the settings. EditDistance still needs remapping for caches already written in the generic form. FuzzyEditDistance can only come from data that never went through this write path, so I leave it alone. One side effect: an older cache holding LevenshteinEditDistance while its settings say fuzzy will now load as FuzzyEditDistance. That fits the settings better. Tests should check four things. A round trip in each mode restores the matching type. The serialized output holds LevenshteinEditDistance. A legacy EditDistance cache still maps by mode. The live object's type is unchanged after serializing, which probably depends on OnSerialized working as its comment says.